Several loops in this serializer name their loop variable VARIABLE, which looks like an unfilled IDE template placeholder and says nothing about what is being iterated. Readers have to check the collection to learn each item is a comment. The names should say what the items are.

Three foreach loops here walk comment collections: doc.CollData[h].deko.comments when the container for a key is built, rd.comments just before returning, and row.deko.comments at the start of versTag. Each binds the item to VARIABLE and then adds it to a container: container, rdt or p. The code works, but the all-caps placeholder reads like a constant and hides that the items are comments. I'll rename it to comment in all three loops. It's purely a local rename: the iteration order, the Add targets and the surrounding whitespace assignments (ws, WSClosing) stay the same. I'm not touching the other naming oddities nearby, like the lowercase versTag or the deko field. They are a separate concern and renaming them reaches beyond this file.

comment must not collide with any other local or parameter in those scopes. In the visible parts of the methods nothing else uses that name, though I'll let the compiler confirm. The behaviour doesn't change, so no new test is needed. The existing serialization tests, if any, should still pass and show that comments still come out in the same places.